The pan-tilt settings know how to store and load the head's settings, but they never find out whether the head is actually there. Nothing asks the head for anything, nothing notices when the link drops or comes back, and nothing retries when a reply does not arrive. The panel can therefore show a head as connected long after it has gone quiet. It also gives other code no way to learn about connection or position changes, and angles cannot be turned into the head's units. The settings should track the head's real connection state and recover on their own, so the panel reflects reality.

Today this settings object exposes the `Communicator` property and a set of stored values such as the tilt ROT. The constructor starts `LoadSettingsAsync` and does not await it. I find nothing here that talks to the head itself. `PTConnected`, `ShouldConnect` and `ForceConnection` look like plain settings. The private backing delegates `_connectedChanged`, `_panPositionChanged` and `_tiltPositionChanged`, the `_connectionTimer`, `_dispatcher`, `_lock` and `_handlers` fields, and `_lastMessage` probably already exist in the other part of this partial class. I still need to check that, and to check where the link's `IsConnectedChanged` and the timer's tick get wired to the handlers I am adding.

The core need is a request/reply exchange with retries. I add `SendRepeated`. It subscribes a handler to `DataReceived` that completes a `TaskCompletionSource` when a reply starts with the key, using an ordinal comparison. It then sends the message up to three times and waits half a second after each send with `Task.WhenAny`. The handler is always unsubscribed in a `finally` block. When a reply arrives, `_lastMessage` is stamped and the optional `onReply` callback receives the reply. I prefer this to polling or to a single timed send, because one lost reply should not mark the head as gone. `SendRepeated` returns false straight away when the communicator is null or not connected.

`Reconnect` opens the link first only when it is down and `ForceConnection` is on. It then asks "Config?" and sets `PTConnected` to whether a reply starting with "Config" came back, through the dispatcher so that bindings update on the UI thread. `OnTimerTick` calls it when the head is not marked connected, or when nothing has been received for at least one whole timer interval. A successful reply is the only thing that moves `_lastMessage`, so the interval really measures silence from the head.

`OnIsConnectedChanged` covers both directions of a link change. On a reconnect it asks the head again, but only while `ShouldConnect` is on. On a drop it takes the lock, unsubscribes every pending reply handler kept in `_handlers`, and sets `PTConnected` to false. Any wait still in flight then simply runs out its timeouts. Because `_handlers` is touched both from the send path and from the event, every access goes through `_lock`. `Reconnect` is started without being awaited from these event handlers, so any failure inside it will not reach the caller. I also note that `Reconnect` reads `Communicator.IsConnected` before the null check in `SendRepeated` runs.

For consumers I expose three events: connection state, pan angle and tilt angle. Each forwards its add and remove to the existing private delegates, so whatever raises those delegates now reaches outside subscribers. I also add small helpers. `ConvertAngleToSubUnits` maps 1 to 359 degrees linearly onto 8 to 954 and rounds; the `axis` argument does not affect the result. One `SendCommand` overload zero-pads an integer to a field width, giving for example "008". The other rounds a position to whole units with midpoint values rounded away from zero; its `key` argument does not affect the result either.

Tests should pin the conversion endpoints (1 gives 8, 359 gives 954), the zero padding, and the midpoint rounding. They should check that `SendRepeated` sends at most three times and returns false when the fake camera stays silent. It should return true and pass the reply on when a matching line arrives. A "Config" reply should set `PTConnected` to true, and dropping the link should set it to false and leave no handler attached to `DataReceived`.